When the game quits itself through Application.Quit, for example when a quit button in its menu is clicked, the command host still reports Quit as false. Only typing the host's "quit" command ends the session. The host should report that it has quit whenever the game quits, so the driver and tests can stop on their own.

Right now Quit is an auto-property with a private setter. The only place that sets it is the "quit" case in Run, so the host only knows about its own command. The game can also call Application.Quit from inside a scene. After that, Application.HasQuit reads true, as the existing test shows by clicking button10 and then button63, but the host's Quit stays false and any loop waiting on it keeps going. One option is to poll HasQuit after every command and copy it into the property. A simpler fix is to keep a private quit field for the command and make Quit a computed getter that returns quit or Application.HasQuit. That way it can never go stale. Application.HasQuit probably needs to be reset between game instances, otherwise a new host would report Quit as true immediately. I still need to check that. The test should assert that Host.Quit is true after the menu clicks that make HasQuit true.